Gameplay tuning numbers are hard-coded throughout the game code. Examples are the car turn-in chances, upgrade cleaning rates and game-mode goals. Anyone balancing the game has to search the source and edit literals in many places. These values should live in one central, named place so they can be adjusted easily.

In the car spawning code, m_enterChance starts at 10. Each later check raises it if a higher upgrade is owned: 15 for Sign, 25 for GiantSign, 33 for Cheerleaders and 40 for BikiniCheerleaders. Then SpawnRandomCar runs. The same kind of literal appears in other places too: the sprinkler and sprayer cleaning rates, vending machine payouts, cheering delays, the race goal and the Endless Summer destroyed-car limit. Tuning any of them means hunting through the source.

I'll point each literal at a named value in the shared Config class, grouped by area. Here that means Config.Cars, with one turn-in rate per upgrade tier. I'll keep the override order unchanged, so the highest owned upgrade still wins. That holds whatever the config values are, but they should start out equal to today's numbers so behaviour doesn't change. The enter-chance comment stays accurate. A test should check that each upgrade combination gives the same enter chance as it does now.